A new reader type that works through the reader library, with its own device-list handling, needs to fill in and update the identity and state it learns about a reader. That covers the model name, open and accessible state, firmware and hardware versions, radio details, OEM fields and the raw device name. Today most of these can only be set from inside the reader class hierarchy, and some can only be read there. The wanted outcome is that the code handling these readers, and the views that show reader details, can read and set this information directly.

Right now ReaderDevice exposes IsOpen and IsAccessible as read-only wrappers over the open and accessible fields. ModelName has a protected setter. A long run of descriptive properties is fully protected, so nothing outside the hierarchy can even read them. This covers ApplicationFirmwareVersion, BootFirmwareVersion, HasDisplay, RunningApp, HardwareVersion, the Radio* trio, OemID, FlashVersion, RootFileSystem, OemDecode and RawDeviceName. The new CodeDevice derives from ReaderDevice and could reach the protected members itself. But the code that creates and drives these readers probably populates them from outside, and view bindings need public getters.

I will turn IsOpen into a full property with a public setter. I will give IsAccessible a protected setter only, so subclasses can flip accessibility but outside code cannot. ModelName's setter goes public. The descriptive strings become public get/set. I am deliberately leaving Hardware, MaintenanceVersion and CNumber protected, because nothing outside needs them yet. The backing fields stay, so existing code that writes open, accessible or modelName directly keeps working. IsCR806x and IsCR807x read ModelName, so once outside code can set it, the model checks will follow whatever it writes. If ModelName is ever set to null, the StartsWith call would throw, and it is worth checking how callers assign it.

Because IsOpen now has a public setter, I need to check whether any subclass hides or overrides IsOpen or IsAccessible in a way that conflicts. A test should confirm that setting IsOpen and ModelName from outside is reflected in IsOpen and in IsCR806x/IsCR807x. It should also confirm that the newly public string properties round-trip what is assigned.